The Web API controller has two small style blemishes. The CORS attribute on the class is written with its full type name, `EnableCorsAttribute`, rather than the usual short form. The update action's return statement ends with a stray double semicolon. Tidy both so the controller reads cleanly, without changing behavior.

MyWebController carries a class-level CORS attribute spelled `EnableCorsAttribute("*", "*", "*")`. C# resolves attribute names with or without the Attribute suffix, so `EnableCors` binds to the same type with the same three wildcard arguments. Shortening it changes nothing at runtime. It matches how attributes are normally written, such as the `RoutePrefix("api/v1")` right beside it. The update action ends with `Request.CreateResponse(HttpStatusCode.OK, value);;`. The second semicolon is an empty statement after a return, which the compiler accepts without a warning but which does nothing. Dropping it leaves the response exactly as it was.

I'm keeping this to those two spots. The wildcard origin, header and method arguments stay as they are, and so do routing, the DaoCredit calls and the DateUpdated defaulting. Both edits are behavior-neutral, so no new test is needed. It's enough that the project still builds cleanly and any existing checks of the update endpoint and CORS headers still pass.